The BESO designer and the tension/compression eliminator have no tests in the test project, so nothing catches a regression in what they actually produce. Both public entry points check a licence before doing any work, which the test run cannot rely on. I want tests that run each algorithm on a small truss whose correct answer can be worked out by hand. BESO should keep only the direct load path, at the requested share of the mass. The eliminator should switch off the compressed tension-only diagonal, leaving the other diagonal to carry the whole shear. Both components need this coverage before they are changed further.

Today BESOBeam.solve and TenComEliminator.solve each start by validating the licence against the input model and throw if that fails. Only then do they clone the model and run their iterations. The iteration logic and the licence check sit in one method, so any test that calls solve depends on the licence state of the test environment rather than on the algorithm. I want to test the algorithm, not the licensing.

My plan is to split each solve in two. The public solve keeps its signature and its check, then forwards every argument and out parameter unchanged to an internal solveLicensed that holds the existing body. Callers see no difference. I prefer this to making the check injectable or adding a flag on the public method, because those would change the public surface or its behaviour. Tests can only reach the internal methods if the assembly exposes internals to the test project, and I still need to confirm that it does.

For BESO I use a unit square in the x–z plane. Corners a and b are pinned, and c and d are held only out of plane. The five bars are the chord a–c, the diagonals b–c and a–d, and b–d and c–d. A load of −10 in z acts at c. By hand, the chord and the diagonal b–c carry that load directly, and their mass share is (1 + √2) / (3 + 2√2) ≈ 0.41, just under a target ratio of 0.45. The test asserts that indices 0 and 1 are the only active elements in the designed model. It also asserts that the history length lies between nMassIter (3) and nMaxIter (10), and that the returned activation state equals the last history entry. These pin both the result and the bookkeeping. All bars are pin-ended (bending_stiff false) and share one id, "T", so only axial stiffness matters and all of them are candidates.

For the eliminator I use the same square as a braced panel. The frame members a–b, c–d and b–d get id "F", and the diagonals a–d and b–c get "D". Supports a and c are pinned, b and d are held out of plane, and a horizontal load H = 10 acts at b. The eliminator needs an analysed model, so I analyse it first. Under this load b–c is in compression, so the expected activation is true for all members except index 4. I then read the normal force of the surviving diagonal with BeamForces.solve at mid-length in "LC0". It should be H√2, but the final analysis is second order, so I allow the ratio to lie between 1 and 1.001 rather than asserting equality.

According to its comments, the eliminator reads member normal forces through resultantCroSecForces, and ModelElementStraightLine is getting an override of it. That override scans evenly spaced cross sections and returns the signed normal force of largest magnitude plus the largest resultant shear and moment, or zero for an inactive element. The sign matters here: a compressed diagonal must come back negative or the wrong member would be dropped. The tests need System.Threading for CancellationToken.None, and they pass a no-op progress callback.